Records in this entity sometimes have no currency and no exchange rate, but the entity forces both to hold a value, so a missing currency ends up as a default. The entity should allow both to be empty and keep the currency ID consistent when the currency is cleared.

Today `IDMoneda` is a plain `long` and `ValorCotizacion` a plain `decimal`. The entity can't say "no currency" or "no rate", so those cases fall back to zero. The fixup that runs when the `Moneda` navigation changes copies `Moneda.IDMoneda` into the foreign key only when `Moneda` is not null. Clearing the navigation therefore leaves the old ID behind, and the key and the reference disagree.

I'm making both backing fields and properties nullable, and adding an else branch so a null `Moneda` sets `IDMoneda` to null. I'm keeping zero out of use as a sentinel because it would still look like a real key. Callers that read these properties as non-nullable will probably break, and the mapping and schema likely need the matching columns made nullable, so those need a look. A test should set `Moneda`, then clear it and check that `IDMoneda` becomes null. It should also check that saving an entity with a null `ValorCotizacion` keeps the null.